The fake GameSparks server keeps event leaderboards as plain ordered lists of user ids, with no scores. So a stage finished during an event can't move the player up a board, and the menu can't report a rank change ("now #1, was #2"). Leaderboards need to hold scores so this can be tested.

Right now the test double's state.leaderboards maps a shortcode to a List<string>. Rank is just list position, and no score exists that a posted result could be compared against. To simulate a player passing someone after a stage, the server needs each user's score. I'm changing the value type to a Dictionary<string, long> of user id to score, so rank comes from sorting by score rather than from insertion order. That is more faithful than re-ordering a list whenever a score is posted. Ties and a user missing from the board still need deciding in the server code.

Every test that seeds a leaderboard must move to the new shape. In this promo-events popup test, bob gets 20 and the current account 10, which keeps the old order. A new HUD test should pin the main behaviour. The player starts at #2 behind bob, scores 150 against bob's 100, and the next menu shows "Spring Event: your Type 10 is now #1 (was #2)."